The battle test methods in Game.Tests carry a "JobNN_" prefix: Job10 through Job22, with Job10 used twice. The numbers don't say what a test checks, and they read like a work schedule. Test-runner output, failure reports and filters end up tied to a numbering nobody maintains. The tests should be named only by the behaviour they check, like "MoveAndAim_TheOtherClientFollows". Test bodies, attributes and ordering should stay as they are. Separately, a comment in UserCombinedInfo misspells "Protobuf" and should be corrected.

Every battle test in this class is an xUnit [Fact] whose name starts with a JobNN_ prefix. It runs from Job10_Entry_CrosshairMusicControlsLeaderboardOpponentAndOurArmedPlayer to Job22_Sounds_SoundObjPlaysAndRemovesItself. The rest of each name already describes the scenario well: setup through OtherPlayer(Server.Url), EnterBattle, and the behaviour being asserted. The prefix adds nothing a reader can use. Two tests share Job10, so it isn't even a unique index. It only clutters runner output and makes the names longer.

The fix is to drop the prefix and keep the descriptive remainder unchanged. Entry_…, AJoinBeforeTheRosterThatListsThePlayer_…, MoveAndAim_…, Jump_…, Fire_…, Reload_…, WeaponChange_…, Grenade_…, DamageDeathAndRespawn_…, Opponents_…, Leaderboard_…, InfoKillFeedAndBonus_… and Camera_… all keep their existing wording. I considered two other options. One was renumbering so the duplicate goes away. The other was moving the number into a Trait or DisplayName attribute. Both keep a meaning the code doesn't need. xUnit doesn't order facts by method name by default, so the numbers were probably never giving an execution order. If the project has a custom ordering attribute or test orderer that sorts alphabetically, that still needs a look, because removing the prefix changes the sort.

Bodies stay exactly as they are. The Entry test and the AJoinBeforeTheRoster test still create Other before EnterBattle. The latter still subscribes to ManagerEvents.SpawnOpponentsInBattle through MonoBehaviorHelper<BattleManager>.Instance. Opponents_… and InfoKillFeedAndBonus_… still call EnterBattle before constructing Other, and Camera_… still reads Camera.main.transform. Because these are method-name changes only, behaviour can't change. The main risk is a collision. After the prefix goes, two names could end up identical, or match another method in the class. Looking at the list, every stripped name stays distinct, including the two former Job10 tests, so it compiles.

Beyond this file, I need to search for these names as strings. Test filters, CI configuration, documentation or skip lists might reference a "Job1x_" pattern or a full method name. Those would break silently: a filter that matches nothing just runs zero tests. Any such references should be updated to the new names. The tests in the file above line 210 should also be checked. If any of them still use a numbered prefix, the class would be inconsistent.

The same cleanup pass fixes a typo in a comment in UserCombinedInfo, in the TelneMex.BattleMedal namespace. It currently says "Protobuff" and should say "Protobuf". It's comment-only, with no effect on code.

No new test is needed because nothing observable changes. Verification is a build plus a run of the test class. The same set of facts should be discovered, now without the prefix, and each should pass or fail exactly as before. If discovery reports fewer tests than before, that suggests something depended on the old names, most likely a filter.